Three behaviours in the utility library need test coverage, and the code probably needs fixing where it falls short. A PESEL with a leading plus sign should be rejected as containing invalid characters, and a far-too-long string should be rejected for its length. Counting working days between two times on consecutive weekdays should count both days. MIME lookup should ignore the case of the file extension.

The PESEL theory already covers a letter in the last position and a ten-character string. It does not cover a sign character such as "+" at the front, which is exactly what a numeric parse would accept silently. It also does not cover a string much longer than eleven characters. I'll add "+5231401231", which should give PeselStatuses.InvalidChars, and a 24-digit string, which should give PeselStatuses.InvalidLength. The order of the checks matters: the long input is all digits, so it has to fail on length rather than on characters or the checksum. The validator's character check probably needs a look to confirm it tests each character and does not rely on a parse.

For PolishDaysOff, the existing asserts use whole-month ranges. A range from Monday 4 March 2024 at 15:00 to Tuesday 5 March at 09:00 covers two working days. If the code compares or subtracts full DateTime values including the time, it would probably count only one, so I'll assert CountRegularDays equals 2. That pins down counting by calendar day. For MIME, "FAKTURA.PDF" should map to "application/pdf" just like "faktura.pdf". That means the extension lookup has to be case-insensitive. The existing null and no-extension cases still need to hold.